The skill handlers keep the player id read from originalPlayer in a local named `ID`, and several sibling handlers use vague or misleading local names as well. This makes the gold-rob logic hard to read. Locals should get descriptive names, with no change in behaviour.

In this gold skill, the owner's originalPlayer attribute is read into a float called `ID`. It is truncated to an int and passed both to `PandaTriSkill` and to `OnActorRobGoldEvent`, together with the target's KillGold and the kind value 2. The name `ID` does not say whose id it is, and a reader could confuse it with an actor or skill id. Renaming it to `playerId` makes it clear that gold goes to a player rather than to an actor. I will apply the same rename in the sibling gold skills that have the same pattern, so the two handlers stay consistent.

This is a pure rename. I am keeping the float read and the `(int)` cast exactly as they are, because changing the type would go beyond the scope of a naming cleanup. The rename covers all three uses in the method. Behaviour does not change, so existing tests should still pass. A test worth pinning down is that the rob event carries the same player id and gold amount that `PandaTriSkill` receives.